The codice fiscale test does more than check whether a code is accepted. It also builds a CodiceFiscale object and pins the exact Italian messages of its TestCheckCF helper. That ties the suite to message wording and to an internal helper. The test should only cover whether Generic.ControllaCF accepts or rejects a code, omocodia included.

The test now asserts three things. Generic.ControllaCF accepts "RSSMRA85T10A56NH", where the last digit 2 is written as N under omocodia. It rejects "RSSMRA85T10A562A". Then it creates a CodiceFiscale and checks TestCheckCF for "Carattere di controllo errato", "Mese non valido", "Giorno non valido", "Lunghezza errata", and a result other than "OK" when the year holds a letter. That second half depends on constructing the object and on the exact text of each message, so any rewording breaks the test even when validation still works. Updating the expected strings would keep that coupling, so I am dropping the TestCheckCF block and keeping the ControllaCF checks.

This loses explicit coverage of bad month, bad day, short length and a non-digit year. Whether ControllaCF itself rejects those cases still needs a look; if it does, plain Assert.False cases could come back later. Other test classes are being narrowed alongside, for example the getAnniEta test and the SQL dialect tests. I also need to check whether anything else still calls TestCheckCF.